The U7 check of the OPC UA server folder editor only spot-checks fragments of the command output. It never records what the grid holds when the editor first opens, and it does not verify the grid's final state. I want the run to report the opening grid and the test to pin it down: two rows for Server Interface. The test should also confirm that the default command sequence ends with ConsistencyCheck auto-saving the expected rows. The doc comments that name the wrong interface type should be corrected too.

Today the host job opens the first view frame and runs AddNewRow, RefreshGrid, ExpandCollapseServerInterfaceGrid and ConsistencyCheck, logging a line per command. Nothing is logged before the first command, so the test cannot tell whether the editor came up with a root row. The test uses loose Contains checks, including "RefreshGrid: Ok: 1 rows: ServerInterfaces", which asserts an intermediate row count rather than the outcome. I'll have the job log an "editor <frame id> of <configuration name>: <rows>" line before the command loop. The test can then assert that OpcUaWelratorEditorView_1 starts with 2 rows for Server Interface, which shows the grid has rows so the commands are enabled.

For the end state I'd rather use EndsWith on the full ConsistencyCheck line than a Contains on its prefix. That pins both that ConsistencyCheck runs last and the exact row text, including the AddNew entries. I build that repetition with Enumerable.Repeat so the count stays readable. I'm dropping the RefreshGrid and ExpandCollapse checks instead of adjusting them, so that the test no longer depends on mid-sequence counts. The RebuildGrid summary and the root-row comment also need fixing, because the code checks for WelratorInterface, not ServerInterface.